The ads mediation code still calls the old sound singleton when it fades the master volume around rewarded videos and interstitials. The project has moved its sound handling to a different manager, so these calls no longer match. Ads should mute the game while they show and restore the volume when they close, through the current sound manager. This should also drop the leftover Debug alias import.

In AdsMediationManager, the video and interstitial flows show the black screen through HyperCubeCanvas. At the same time they call SoundsManager.Instance.FadeOffMasterVolume, and when the callback fires they call SoundsManager.Instance.FadeOnMasterVolume. The sound system has moved to a SoundManager class with a lowercase static `instance`, and other call sites such as ButtonBehaviour's click sound are being pointed at SoundManager.instance too. So the four fade calls here have to follow, or the file breaks once the old SoundsManager goes away. I am keeping the method names FadeOffMasterVolume and FadeOnMasterVolume. I still need to confirm that SoundManager exposes both with the same semantics. I am not adding a wrapper or a shim that forwards the old name, since every caller is being updated directly.

The pairing must stay balanced. The off-fade happens when the video or interstitial is requested, and the on-fade happens in TriggerVideoCallback and TriggerInterstitialCallback. Both ends have to hit the same singleton, or the volume could stay muted after an ad. The `using Debug = UnityEngine.Debug` alias can also go, as in several other files. This file already imports UnityEngine and no namespace in its using list defines a Debug type, so bare Debug calls should still resolve. A check worth making: show a rewarded video and an interstitial, then confirm the master volume fades out and comes back when the ad finishes or fails.